Tests that need a player who has already finished the user guide each have to build that save on their own. Today StartTests has a private helper that makes it, and other test classes that want the main city with a given amount of coin or diamonds would have to copy it. I want one shared way for any test to get a past-the-guide save with chosen money, and then adjust details such as the player's name.

Right now StartTests has a private PassGuide(dataDir, name, coin). The returning-player test first runs the player once ("wait 3", click Start, "wait 1") so the game writes a new save. It then calls PassGuide, which resets the Engine on that directory and opens the local DB. PassGuide marks UserGuideStepTable passed, inserts the main hero row into UserNpcTable and sets username and coin on the level-1 UserInfoTable row before closing the DB. Both steps live in this test class. Shop and item tests would need the same save, plus diamonds and items, so I'm moving them into a shared static Saves class.

Saves.PastGuide makes the save and returns the directory. Its defaults are 2000 coin, 0 diamonds and the name 'Tester'; diamonds are stored in the "gold" column. Saves.Change does the Engine.Reset, opens the DB, runs any save calls and closes it again. I'm not folding the name into PastGuide, because only this test needs it. Here I call PastGuide(777) and then Change to set username to 'Ann', so the test still checks that both the saved name and the money appear in the main city. The second run of the player stays the same, and the test class no longer needs its own helper. One thing to keep in mind: Change must only be used while the game process is not running, since it opens the same local DB.